Across the app, SQL connections obtained from Konekcije.getSqlServer_Konektor() get opened but are never closed or disposed. In some screens the TcpClient used to probe the server is also left open whenever an exception is thrown before its Close call. On a device that repeatedly loads lists, checks users or posts receipts, these leftover connections build up and hold server and socket resources. Every connection and TcpClient these methods take should be released when the method finishes, whether it returns normally or throws.

In this file, each of the seven query methods under LoyaltyCard.Izlazi has the same shape. It gets a connection from Konekcije.getSqlServer_Konektor(), opens it only when its State is Closed, and builds a SqlCommand on it. Nothing ever closes or disposes that connection. The same pattern shows up in many other screens. One of them even carries a comment saying the connection is never closed or disposed. So the cause is plain: these disposables only end when the collector finalizes them, and the pool and server see connections that stay open far longer than they should.

I want a using declaration on each local, so it is disposed at the end of the enclosing block on every exit path, exceptions included. I prefer that over adding explicit Close calls in each method. An explicit Close is skipped on exceptions unless I also add finally blocks, and that would mean restructuring a couple dozen methods. The using declaration changes a single line per site. Where TcpClient is already closed by hand, the lines that set the variable to null have to go, because the compiler does not allow assigning to a using variable. The existing Close calls can stay; disposing after close is harmless.

One edge case needs checking. The comments say a connection that is already open is "reused as is", which suggests getSqlServer_Konektor might return a shared instance. If it does, disposing it in one method would break later callers that expect it to still be usable. I need to look at Konekcije to confirm it returns a new SqlConnection each time. The Open-only-when-Closed guard would still handle a disposed, closed connection only if a fresh object comes back. A test should call two of these methods one after another and check that both succeed. It should also check that the connection reports Closed after a method returns, including one that throws partway through.